Byte-typed fields in an XmlDataSet do not come back intact when the set is converted to message data and back, and then converted a second time. A field holding a character such as '1' or 'B' should read back as the same byte after any number of round trips, so that datasets can be passed through repeatedly without losing values.

The converters in MessageDataResolver, FromXmlDataSet and ToXmlDataSet, probably encode and decode a Byte field differently from each other. On the way back, a byte is likely rebuilt from a character or string form instead of its raw value, or a value that came out of ToXmlDataSet as some other CLR type is not accepted as a Byte when FromXmlDataSet reads it again. Either way the first hop or the second returns something other than the stored byte. I still need to check both conversion paths in the resolver for the Byte case and make them mirror each other exactly. That fixes the cause, where special-casing the test values would only hide it.

A digit character like '1' is the edge case that matters, since it can be confused with the number 1 or with byte 0x01. A letter like 'B' checks the plain character path. The test should build a set with both fields, convert it twice, and assert that each pass returns the original byte values.